Nothing in the tests checks that a form's toolbar respects the rights of the logged-in user's group. Admin gets every button, but a restricted user such as user1 should not get Delete, Check or Save on the receipt screen D302. A permission regression could pass silently, so a test should catch it.

The test class already drives the app through Session. It opens screens by code with Session.Open, looks up controls with Session.Ctl, and can switch users with Session.Login. I want a test that opens frmDMReceipt as D302. As admin, toolDelete should be enabled. Then I log in as user1 and reopen it. toolAdd should stay enabled, while toolDelete, toolCheck and toolSave should be disabled. The expected values probably depend on how user1's group rights are seeded in the test database, so I need to confirm them there.

Because other tests in this class probably assume an admin session, a failed assertion must not leave user1 logged in. I wrap the user1 part in try/finally and log back in as admin. Checking the admin case first shows that the disabled Delete button comes from the group's rights and not from the form itself.